The 3×3 sliding puzzle sometimes deals a layout that can never be finished. Every deal should be solvable. There is also a timer problem: after the puzzle is solved, the timer keeps running unless the run set a new best time. Solving the puzzle should always stop the clock. Only a faster time should replace the saved best.

In PtManager, the start-up code puts ids 1 to 9 on the nine points by drawing at random with no repeats. It never checks solvability, and its own comment admits some layouts can't be finished. Id 9 is probably the blank. On a board of odd width like 3×3, a layout can be solved exactly when the number of inversions among the real tiles (1 to 8) is even, and the blank's position doesn't matter. So I don't want to loop and reshuffle. I count inversions over the nine slots, skipping 9. If the count is odd, I swap two tiles in the first row, which flips the parity. One of those slots might hold the blank: if slot 0 or slot 1 holds 9, I use slot 2 in its place. Both Id values have to be swapped and each tile's text label refreshed, and this must happen before Init() runs so the tiles are laid out from the corrected ids.

The timer bug is in the solve check. this.enabled = false sits inside the new-best branch, so a solve slower than the best leaves Update running. I move it in front of that branch and keep only the PlayerPrefs save behind the condition. Tests should pin down both parts. For several seeds, the dealt layout's inversion count among tiles 1 to 8 should be even. After a slower solve, the timer should stop and the saved best should stay unchanged.